The form user controls, aNDTRequestFormUserControl among them, define Mode, RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate as plain public members, so they are not tied to the shared IBusinessComponentUserControl contract. The framework should be able to treat every business-component control through that contract, not depend on each control's own member names matching.

In aNDTRequestFormUserControl, Mode, RegisterUserControls (tagged OnBuiltUp), ChangeBinding and ResumeBindingPostUpdate are ordinary public members. They match IBusinessComponentUserControl by name only. In VB a member does not satisfy an interface unless it has an explicit Implements clause, so I want each of these bound to its member on the interface. The class probably already lists the interface in its Implements statement, perhaps in the partial half, and that still needs a look. If it does not, these clauses will not compile, and the declaration would have to be added too. The same gap is in the aOrderParts, aOrderSuppliers, aContactUserLnk, aEquipment and xLicenses controls. I am fixing them together, and aContactUserLnk also binds Initialize.

I am keeping the names and bodies as they are and adding Implements clauses, not renaming anything or adding wrapper methods. Callers that use these members directly keep working, and the OnBuiltUp attribute stays on RegisterUserControls. Whether aNDTRequest's Initialize also needs a clause needs checking. The build itself is the main check: every interface member must be covered, with a matching signature.